Three login problems need fixing. A Google sign-in still sends the typed username and password when the previous attempt was not a Google one, and a normal login sends none right after a Google attempt. When only one active account is left, the username kept is the whole status text, lower-cased, with ":active" stripped, which can still include the other entries. After a new, existing or default account key setup panel appears, the method keeps going and can report login as complete while the user still has to enter input.

Each login attempt receives a `source`, but the check that clears `strLoginUserName` and `secretPwd` for Google reads `this.currentLoginSource`. The existing comment says that field is only updated further down, so the check reflects the previous attempt. The first Google login therefore sends credentials, and a normal login that follows a Google one sends blanks. The fix is to compare `source` itself with `LoginSource.FROM_GOOGLE_LOGIN`. Moving the field assignment higher would also work, but it would change when that field updates for any later code that reads it. Testing the parameter is the narrower fix.

When `cmbUserNames` ends up with exactly one item, `strPvtUserName` is currently built from `strStatusMessage` by lower-casing it and removing ":active". Entries dropped from the combo can still be in that text, so the saved name can be a list or a wrong name. The single remaining combo item is the one account that survived filtering, so I will take `cmbUserNames.Items[0].ToString()` before clearing the combo. That keeps the account name's original case instead of lower-casing it. Anything that compares `strPvtUserName` case-sensitively still needs a look.

The key setup branches only show a panel and do not return. The code after them reads "Loggedin" from the user profile and signals that login completed, so it also runs while the key panel is waiting. I will return early when `errorCode` is `NEW_ACCOUNT`, `EXISTING_NOTEVS` or `EXISTINGDEFAULT_ACCOUNT`, cast from `KeyStatus`. I will put this at the shared exit point instead of adding a return to each branch, so all three are handled in one place. Whatever finishes login after the panel is submitted probably needs a check that it still signals completion. Tests should cover three things: a first Google attempt sends empty credentials; a single active account stores exactly that combo entry; and none of the three key statuses signals completion.